In the item selection window, the budget does not hold. Item buttons are enabled or disabled by the wrong item's cost whenever the second or later row is showing. A player can then pick an item that costs more than the points they have left. Adding past the budget can also overrun the table of selected items. Every button should reflect the cost of the item it actually shows, and no add should go past the available points.

The window shows ten radio buttons at a time. The item at button i is really index i + filaItems*10. When a row is drawn, buttons are enabled unless the item is the principal one, and cost is ignored. After an add, the loop disables buttons by costeItems[i], with no row offset. After a removal, the loop re-enables them the same way. On any row past the first, the costs of the first row decide. So an item costing 3 can stay enabled with 2 points left. The add handler calls AnyadeItemLista without checking anything. The slot search in itemsSeleccionados assumes a free -1 slot exists and could walk off the end.

I apply the row offset in all three places so each button is judged by its own item's cost. When drawing a row, a non-principal button is enabled only if its cost is at most corrientePuntos. As a second guard, the add handler refuses to add when the checked button is disabled, since a disabled radio button can still be left checked. I prefer this to a bounds check inside the slot search. Once the budget holds, a budget of 10 at a minimum cost of 2 fills at most five slots, and I update the comment to say so.

A test should go to the next row, add Ymir (cost 2) four times, and then try Mirim (cost 3) on the button where Tomoe sits on row one. It should see "Cost: 8/10" and only four items saved, each with id 11.